The UI autotests cover the main window's ribbon commands, but nothing exercises the step menu inside an open autotest. Copying a step and pasting it before or after the focused step has no test. That leaves several things unchecked: whether the pasted step is the copy as it was at copy time rather than a live reference, whether both paste positions land correctly, whether the template is marked modified, and whether any dialog pops up. I want an automated test that drives copy and paste from the menu in an open autotest and pins those behaviours down.

The existing helper `Click` reads a `BarItem` field by name from `container` through reflection, performs the click, and then pumps `Application.DoEvents` for 300 ms. It only knows about the main window. The step menu's bar items (`bbiCopy`, `bbiPasteAfter`, `bbiPastebefore`) are private fields of the `ATView` control that sits inside an `AutotestForm`. So I need a static overload that accepts any owner. The parameterless-owner `Click(string)` then simply forwards to it with `container`, and the existing tests keep working unchanged. I'm also adding a small reflective `Invoke` helper next to `Field` for calling private methods. This test doesn't use it yet, but it belongs with the other private-member accessors.

For the test itself, I create an `AutotestForm` for a file-stored group, parented to `container`. I build an `Autotest` on the form's template and give it a header, one `GeneralStep` named "Step", and a footer, then add it to `AutotestItems` and show the form. I focus row 1 in `gridView1` so the general step is selected, and copy it. I then rename the original to "Renamed" before pasting. If paste reused the live object, every name would read "Renamed". Expecting "Step", "Renamed", "Step" for the three steps after the header shows that the clipboard holds a snapshot. It also shows that paste-after and paste-before land on either side of the focused step. I also assert that the template is `Modified` and that `DialogAnswerer` recorded no dialogs.

I leave delete and command steps out on purpose and record why in the doc comment. In this grid setup, a view without columns keeps no rows in its DataGridView, so delete can't be checked here. Command steps need command definitions that name master region 5000, which the test catalogue lacks. Trying to cover them would need more fixture work than this test justifies.

Edge cases: the focused row handle has to be set before copying, or the copy probably acts on the header. The order of the two pastes matters for the expected sequence. After paste-after, the focus probably stays on the original row, so paste-before then puts a copy above it. This needs confirming when I run the test.